The Rabbit board test forces the rabbit onto the screen by calling its activation method directly, so it never checks whether the rabbit shows up during normal play. The test should instead fill the board and let the game's own timing bring the rabbit in. Its checks on tap rewards, the five-tap limit and the roughly ten-second stay should remain.

Right now the test looks up the Rabbit object's component and calls ActiveRabbit() itself, twice. That skips the real path where the rabbit appears, so a regression in how it spawns would go unnoticed. My plan is to fill the board: one "Doge1_3" plus seven "Doge1_1". With the board full, each clone cycle brings either the rabbit or nothing. I'll keep the GameObject and add a small local Arrive() helper that runs "wait 0.5" until activeSelf turns true, capped at 500 iterations, then asserts it is active. That bound is generous. Each cycle lasts about 15–25 s and only about 30 % of them bring the rabbit, so the 250 s cap covers only about 10 to 16 cycles and a timeout could still be bad luck (0.7^10 is about 3 %).

The money checks stay as they are: the first tap lands in 32..128, five taps total five times one tap, and the sixth tap reports "not on screen". For the lifetime check I'll call Arrive() again, wait 9 seconds and assert the rabbit is still active, then wait 1.5 more and assert it is gone. Checking activeSelf avoids extra clicks that would change the state. Since the test now runs much longer in simulated time, the "wait" command should honour Engine.QuitRequested so a run that asks to quit stops cleanly.